On first run, when LineSearch.db does not exist yet, the code that creates the empty database file leaves it held open. Later access to it can then fail. Separately, a failed append can end in an error during cleanup. Both paths should release or skip cleanly.

The ZipDBPath getter checks whether LineSearch.db exists under DBFolder and calls File.Create when it does not. It throws away the returned stream without closing it, so the handle stays open until finalization. Any later open of that path in the same run, such as the database layer reading or writing it, can hit a sharing conflict. The doc comment even admits this. The simplest fix is to dispose the stream right away, since all we want is an empty file. I keep the existing File.Exists check and leave the rest of the getter alone, and I update the comment so it describes the new behavior.

In the later method, the finally block calls sw.Close() without a guard. If AppendText throws before sw is ever assigned, sw can be null, and the finally block then raises a NullReferenceException. That exception escapes the empty catch. A null check fixes it. A test should cover two things: first, that after ZipDBPath creates the file, the file can be opened for exclusive write; second, that a failing append does not throw.